The scene setup for the crowd gives every sound group just one child sound. The crowd's ambience, however, has to choose between two sounds depending on the stadium tier, so with only one entry its second variant never exists and the tier choice has nothing to pick from. The ambience group needs two sounds. The goal-cheering and goal-miss groups keep one sound each.

Right now the helper that builds a SoundGroup creates a child object under the given parent. It adds the SoundGroup component and fills its sounds list with exactly one PlayableSoundObject, named with the group name plus "1". All three crowd groups (Ambience, GoalCheering, GoalMiss) go through that helper, so each ends up with a single-entry list. The crowd ambience selects one of two sounds by stadium tier, so a one-element list is too short for it. Depending on how CrowdSounds indexes the list, that probably means the wrong sound plays or an out-of-range access happens; I still need to check that code.

I'll give the helper a count parameter and build the list in a loop from 1 to count inclusive, naming the children name+1, name+2 and so on. That keeps the existing "…1" naming for single-sound groups. Ambience gets 2, and the cheering and miss groups get 1. A separate ambience-only helper would duplicate the object creation, so the parameter is the simpler choice. A test should check that the ambience group has two sounds named Ambience1 and Ambience2, each parented under the group's transform, and that GoalCheering and GoalMiss still have exactly one.